After an entity's last pending operation finishes, the pending operations data store still lists that entity among its pending operation states, so consumers think it is still busy. Once an entity has no outstanding operations, it should drop out of that collection. Querying that entity should still report Finished.

In PendingOperationsDataStore, when a finished event comes in for an entity, the store updates that entity's operation collection. When the collection becomes empty, it raises OnStateChanged. The entry in _pendingOperations stays keyed by the entity ID, though, with an empty collection. So GetPendingOperationStates probably keeps reporting the entity even though nothing is running. The fix is to remove the entity's entry from _pendingOperations with TryRemove at that point, before raising the state change. That way listeners see a store that no longer holds the entity. I use TryRemove because the dictionary is likely concurrent and another thread may already have removed the entry. I could instead filter out empty collections when enumerating, but then stale keys would pile up.

One thing to check: GetPendingOperationState for an entity that is absent must still return Finished. The test needs to pin down both outcomes. I will send a Processing event and then a Finished event through SetPendingOperationNotCompleted, then assert that the per-entity state is Finished and that GetPendingOperationStates is empty.